The function AtualizaFFH_SalarioFaixa no longer builds against the current supExecutaSQL helper. Its three calls pass arguments by the names SQL, Options and BancoODBC, and those names probably no longer match the helper's declaration. The function should compile again and behave as before. It should still run the salary-band UPDATE on FFH with option 0 and cancel the report if that fails. It should still drop sp_WORK_NBCASP with option 640 on both success and error.

In AtualizaFFH_SalarioFaixa, supExecutaSQL is called three times with named arguments. The first call runs the UPDATE on FFH with Options 0 against glbDatabaseEmpresaODBC. If it returns false, the code sets glbRelatorioCancelado and exits. The other two calls drop sp_WORK_NBCASP with Options 640, one after success and one in the Catch, and their results are ignored. The same cleanup is renaming enum members elsewhere, such as TipoGeracaoAfastTemporario.enuAfast_Ferias becoming Ferias and enuOperAfast.adm_Ferias becoming Original. So supExecutaSQL's parameter names probably changed too, and the named-argument syntax no longer binds.

I could rename the argument labels to whatever the helper now uses. Passing them by position is simpler, though, and it stops the call sites from depending on parameter names again. The risk is silent misbinding. If the declared order is not SQL text, then options, then connection, or if an optional parameter now sits between them, 0 and 640 would land in the wrong slot and still compile. I need to check the signature before relying on the order. Other callers of supExecutaSQL that still use named arguments also need a look. A check should confirm that the build succeeds and the UPDATE still gets option 0 on the company ODBC database. It should also confirm that a failed UPDATE still sets glbRelatorioCancelado and that the procedure drop still runs with 640 on both paths.